Tools started from the menu, such as the services repair and the disk information tool, are downloaded and then launched. There is no reliable way to check that a tool starts only once the download has really finished, starts exactly once, and does not start at all when the download fails. The test harness cannot hold a download half-way, because downloads finish at once. Under Mono, an exception thrown in a form event handler opens a dialog that blocks the test run instead of failing the test. The harness needs to support both checks.

The harness's `Poste` drives the form. It pumps messages and records dialog texts in `Messages` through a timer that answers message boxes. Downloads in tests either hit a local stub that answers immediately or fail with a 404. So there is never a moment when a download is still running, and I cannot observe whether the form launches the tool too early or twice. Exceptions raised inside form event handlers are not caught by anything in the harness. Under Mono these produce a modal box that hangs the run.

For the timing, I add a small HTTP server to the test support code, `ServeurLent`. It listens with a `TcpListener` on loopback with port 0, so the system picks a free port, and `Adresse` builds the URL from that port. For each connection it reads request lines until the blank line. It then writes an HTTP/1.0 200 status with no length header and blocks on an `AutoResetEvent` until the test calls `Liberer`. Only then does it write the bytes and close. Without a length, the client can only treat the download as complete when the connection closes, so the test controls exactly when completion happens. The accept loop keeps running so that one server can serve several tools in turn, each `Liberer` releasing one transfer. `Dispose` stops the listener and also sets the event, so a thread still waiting does not stay stuck. The resulting exceptions are swallowed, and the thread is a background thread so it cannot keep the process alive. I prefer this to mocking `WebClient`, because the form uses the real download path.

For the exceptions, `Poste` subscribes to `Application.ThreadException` and adds "Exception : " plus the exception text to `Messages`. A test can then assert that `Messages` is empty and see the cause if it is not. The event is static, so `Dispose` must unsubscribe. Otherwise later tests would keep feeding a disposed `Poste`.

The test should check three things: nothing launches while the server is held, exactly one launch occurs after release and stays at one after more pumping, and a 404 leaves no launch and no file behind.